The test comments in the AnalysisMD tests are tagged with codes such as A0, A1, A3, A18, A19, A6, A8, A9, A2, A5, A7, A26 and A22. These codes mean nothing to someone reading the tests without the separate list they point to. Each one sits in front of a description that already says what is checked, so the code is only noise and will go stale if that list is renumbered. I want these comments to describe only the behaviour, in plain words, so the tests explain themselves. No test logic or assertion should change.

Today the summary comments on tests such as WatchRebuildsTheTreeWhenTheReceiverComesBack and LoginAcceptsOnlyTheStandardPassword start with short codes like A0, A2, A5, A7, A26 and A22. Some inline comments inside EngineFollowsTheReceiver go further. "//A18", "//A8" and "//A19 (通信エラーにならない)" are nothing but a code, or a code plus a short note. A reader who meets "//A18" above the two calls to 警報監視ToolStripMenuItem_Click has to work out from the assertions that it is about stopping and restarting alarm monitoring.

The cause is that these codes refer to some external numbering of scenarios. The code does not define that numbering, and as far as I can tell nothing in the project depends on it. The descriptive Japanese text after each code already carries the meaning. So in most places the fix is simply to drop the prefix and leave the rest of the sentence as it is.

Where a comment holds only a code, dropping it would leave an empty comment or lose the signpost. There I replace the code with the phrase that the summary of EngineFollowsTheReceiver already uses for that step. "//A18" becomes 警報監視の停止/開始. "//A19" becomes 受信器接点警報クリア, and its note (通信エラーにならない) stays. "//A8" becomes 無操作タイムアウトでログアウト. Reusing the summary's wording keeps the summary and the inline markers consistent.

I could instead keep the codes and add a legend, or move them into Trait attributes. That would keep the dependency on an outside list and add mechanism for no gain, so I am not doing it. Plain descriptions are enough.

A few comments need care. The summary of EngineFollowsTheReceiver lists several codes in one sentence (A1, A3, A18, A19, A6, A8). Each has to go without breaking the 、-separated list. The A9 and A6 inline comments already have text after a colon, so stripping the prefix leaves 一覧: … and 時計同期: …, which read fine. I should search the rest of the test files for any remaining A-number prefixes so the cleanup is complete. Only this file changes, but other test files may carry the same tags.

None of this touches executable code. The Fact attributes, method names, PumpUntil timeouts, SQL queries and assertions all stay exactly as they are, so the test results should not move. The only thing to confirm is that the project still builds, which matters mainly because a careless edit could break a summary tag. It is also worth a quick check that no tool or script greps these comments for the A-codes. If one does, it needs a look before the codes disappear.